Painting leaks GDI objects: every repaint creates brushes and string formats that are never freed, which matters on a long-running app with limited GDI resources. Separately, the slider thumb lands in the wrong place whenever its minimum is not zero. Both should be fixed.

The value label in the paint handler allocates a new SolidBrush for plain white text and a StringFormat on every repaint, and disposes neither. I'll draw with the stock Brushes.White, since the colour is fixed and there is nothing to own. I must not dispose that shared brush. The StringFormat I dispose once DrawString is done. A using block would also work, but the stock brush removes the allocation entirely. The other forms get the same treatment.

The slider position is computed as (value - min) * slice minus an extra (min/n_values) * slice. Since value - min is already relative to the minimum, that term counts the minimum a second time. With min at zero it vanishes, which probably hid the bug. With any other min it shifts the thumb off its slot.

Dropping the term should put the thumb at 0 when value equals min and at (n_values - 1) * slice when value equals max. A test should pin both ends for a non-zero min. The minimum-width clamp of 12 px times scale_factor that follows stays as it is.